The tests that drive the game in their own process each carry their own way of feeding commands to Program.Play and of splitting the player's output into lines. MenuColourTests has a TextReader that also runs named test steps at "# NAME" comment lines. CockpitTests has another TextReader over an enumerable of commands. The same split-trim-filter expression is repeated in both. This copying makes the tests harder to read and easy to let drift apart. The wanted outcome is a single shared way to do each of these jobs, with every test behaving exactly as it does today.

Right now MenuColourTests has its own nested Commands reader. It holds a Queue of lines, and its ReadLine dequeues one line. If the line starts with "# ", ReadLine runs the step named by the rest of the line, then returns the line. When the queue is empty it returns null. CockpitTests has a second Commands class that wraps an IEnumerator<string> and reads lazily. In both tests, the "cut" step and the played output are split with the expression Split('\n'), TrimEnd('\r'), drop empty lines. PlayerRun already uses that same expression on the output of the separate player process.

I will move the split into a public Lines helper on PlayerRun, and PlayerRun's own return will use it too. The lazy enumerator reader from CockpitTests moves into PlayerRun as Commands, because it is the more general of the two. The step-running job then does not need a reader of its own. MenuColourTests can keep a small iterator, WithSteps, that yields each line and first runs the named step when the line starts with "# ". That iterator goes into the shared reader. Since an iterator runs lazily, each step still runs at the moment the game asks for that comment line, not before. This matters: "cut" takes the output produced so far, and "seen" reads the live colour mode and the activeSelf state. Putting the step logic into the shared reader would add a behaviour that only one test uses, so I will keep it local. The null at the end of input stays the same, because MoveNext returns false.

The old nested classes both go away, and every call site has to name PlayerRun.Commands. The existing assertions are the check here: the seen tuples, the cut parts, and the Cockpit load sequence should all pass unchanged. If a step ran too early, the cut parts would be wrong and those assertions would fail.